The ability list returned by CharacterPropStr.GetAllAbilityStrs() leaves out the prop-crafting ability, so anything that walks every ability skips it. Scaling a KeyWithValues entry such as "攻击|2.5" by 2 should give an integer value of 5, which means the fraction has to count. TryGetValueAtIndex should report failure for a negative index and leave the caller's value unchanged. Tests should lock all three in.

GetAllAbilityStrs builds its list by hand. It adds ability_Craft_Combine, ability_Craft_Food and ability_Craft_Elixir, then moves on to the identify abilities, and ability_Craft_Prop is never added. The fix is a single result.Add next to the other craft entries. I prefer that over building the list another way, because the rest of the method is written one entry at a time and this keeps the order the way callers expect. The test asserts the entry is present, next to the existing ability_Gathering_Fish check.

For KeyWithValues, the existing test already checks that dValues holds the exact decimals after Multiply. The new case checks the integer list. "攻击|2.5" multiplied by 2 must give values[0] == 5. Truncating 2.5 to 2 first would give 4, so the test shows whether the integers are derived from the decimals. I still need to check how Multiply fills values. For TryGetValueAtIndex, the existing test shows an empty array returns false and index 5 on a three-element array returns true with value 3. I'm adding a check that index -1 returns false and leaves value at 3. That pins the lower bound without changing how the method handles the upper end.